The routine that sets up a new goods round is hard to follow. The number of goods chosen for the round sits in a one-letter variable that drives the timer length, the listing loop and the debug log, and its comments have to refer to it by that letter. Anyone tuning the per-age rules has to work out what it means first. I want the round setup to read clearly, with the goods count obviously named in the code and the comments. Game behaviour, timings and log output must stay exactly as they are.

In RandomCreatingListGoods the local `r` starts at 0. For age 2 it becomes Random.Range(2, 4), which gives 2 or 3, and timeTimer is set to `r * 60`. For age 5 it becomes Random.Range(3, 6), which gives 3 to 5, and timeTimer is set to `r * 30`. For any other age it stays 0, so the loop lists nothing and timeTimer keeps whatever it had before. The same value bounds the `for (int j = 0; j < r; j++)` loop and goes into the "RANDOM LISTGOOD[...]" print. Nothing is wrong in the logic. The only problem is that `r` says nothing about its role, and the summary and inline comments ("picks r goods", "r = 3 gives timeTimer 180") read oddly because of it.

I am renaming it to `goodsCount` everywhere it appears: the declaration, both age branches, the timer products, the loop bound and the print. The comments that mention it get updated to the new name too. A wider restructuring, such as pulling the per-age ranges into a table, would also fix the readability, but it would change the shape of the method, and I want this to be a pure rename. The indexTime computation and the rest of the loop body stay as they are. They are outside this cleanup, and whether the division there behaves as its comment says still needs a separate look. The log prefix text does not change, so anything that reads those logs sees the same format.

Nearby files get the same kind of tidy-up: clearer parameter names in SpeedControl and dropping ToString calls on values that are already strings. A test should confirm that behaviour is unchanged. Age 2 should give 2 or 3 active goods lines with timeTimer at 60 per good. Age 5 should give 3 to 5 lines with 30 per good. Any other age should activate no lines and leave timeTimer untouched.